In the menu scene builder, each weapon shop (sniper and assault) has to supply an inline lambda that takes a gun name and its three prices and then forwards them one by one to the shop's buy and price-setting methods. The two lambdas are identical apart from which shop they call, and any new shop would need a third copy. I want the shops to hand over their existing methods directly, so each shop's wiring is a single line. Pressing a locked weapon's buy button must behave exactly as before.

Right now `Items` takes a `select` callback and one combined `buy` callback of type `System.Action<string, int, int, int>`. Inside the loop it captures the gun name and that item's cash, gold and gems prices from the `prices` row, and the "Buy" button calls `buy (gun, cash, gold, gems)`. Both the sniper and assault call sites pass a four-statement lambda that calls `BuySniper (gun)`, then `buyWeaponsCash (cash)`, `buyWeaponsGold (gold)` and `buyWeaponsGems (gems)` on their own shop object. The only difference between them is the receiver.

The duplication exists because the combined signature does not match any single method on the shops, so each caller has to glue four calls together. The simplest fix is to move that glue into `Items`. I'll replace the one `buy` parameter with four: an `Action<string>` for the gun and three `Action<int>` callbacks for cash, gold and gems. Then the call sites can pass method groups such as `sniperShop.BuySniper` and `sniperShop.buyWeaponsCash` directly. I prefer this over adding a combined method to each shop class, because that would mean touching other files and repeating the same glue there. It also beats a helper that builds the lambda from a shop object, since the sniper and assault shops are probably different types with no shared interface. I'd have to check that before assuming otherwise.

Order matters. The button handler must still call `buy (gun)` first and then cash, gold and gems in that order, because the shop may read the chosen gun or the prices when its popup is shown. Keeping the same sequence inside the new block lambda preserves that. The closure still captures the per-iteration locals `gun`, `cash`, `gold` and `gems`, so each button keeps its own values. Method-group conversion needs `BuySniper` to accept a single string and the `buyWeapons*` methods to accept a single int. The existing lambdas already call them that way, but if any is overloaded or has optional parameters, the conversion could fail to compile. I'll check their declarations.

`Items` is private and static, so probably the only callers are these two. I'll search the class for any other use of `Items` before changing its parameter list. No shop class needs to change.

A test, even a manual play check, should confirm that pressing a locked weapon's buy button in each shop calls the shop's buy method with the right gun name. It should also confirm that the cash, gold and gems values match that weapon's row in `sniperPrices` or `riflePrices`, that they arrive in the same order as before, and that the assault items still use their offset `firstId` of 5 for selection.